The connecting plate element tags and recognises itself through an element-type constant from a units namespace. Other elements use other, inconsistent type sources. I want the connecting plate to use the element type numbering that the joint file stores, so that saved joints and Assign keep agreeing on which element is which.

Right now the connecting plate constructor calls Set_ElementType with Galretia.PowerConnect.Units.ELementType.CONNECTING_PLATE cast to int. Assign compares Get_ElementType against that same constant before it casts the source to TDLL_ConnectingPlate and copies its fields. The other elements draw their type numbers from several different places: TElementType, Units.ElementType and Units.ELementType. Nothing guarantees that these agree with each other or with the numbers in the joint file. The base element now carries its own eElementType enum, which follows the file's order, and etConnectingPlate is the value for this class. So I switch both the constructor and the Assign check to TDLL_Element.eElementType.etConnectingPlate.

The tag and the check have to change together. If only one changed, Assign would stop recognising a connecting plate and would copy just the base data.

I could keep the Units constant and map it to the file number instead. That would keep the duplication, so I won't. The connecting tee, column base, flexible end plate and others move the same way. A test should construct a plate and check that Get_ElementType equals (int)etConnectingPlate. It should also check that Assign from one connecting plate copies the plate-specific fields from another.